In the demo build, build mode gives no sign of what the demo actually offers. In the shop, spots with no upgrades available in the demo look the same as spots that have some. In the sanctuary, nothing tells the player that building is locked in the demo. Demo players should see at a glance where they can build: spots with no demo upgrades greyed out, and a "locked in demo" notice in the sanctuary. The build button must stay usable so they can still leave build mode.

Build mode probably tints each BuildableSpot indicator by whether the player can afford something there, and that tint ignores the demo. So a spot like FLOOR2, which has nothing buildable in the demo, looks just as inviting as FLOOR1. I plan to reuse the spot's existing cantAffordColor for spots with no demo upgrades instead of hiding their indicators. The grey already means "nothing for you here", and the layout stays the same as in the full game. In the sanctuary, a whole-screen notice fits better than greying out each spot, because nothing there can be built in the demo. I want the notice shown without disabling BuildButton, so the player can still toggle build mode off and is never stuck.

The test should boot with a demo version string such as "1.0.0-demo", open the shop, end the day and enter build mode. It then checks that FLOOR2's indicator equals cantAffordColor and FLOOR1's does not. Next it leaves build mode, goes to M.sanctuaryParent and enters build mode again. There it checks that LockedInDemoPanel's CanvasGroup alpha is 1 and that BuildButton is still interactable.